In Timer, the private field that counts time since Run is named _Time. That is hard to tell apart from Unity's Time class, which the same class uses through Time.deltaTime. Give the counter a name that says it holds elapsed seconds, with no change in behaviour.

Timer keeps a private float, _Time. Run and Stop reset it to zero. While IsStarted is true, Update adds Time.deltaTime to it and compares it against Timeout. When it passes Timeout, OnTimeout is raised and the counter resets to zero. If StopAfterTimeout is set, the timer also stops; otherwise it keeps repeating. The problem is only the name. _Time sits right next to UnityEngine's Time in the same expression, which makes the accumulation line easy to misread. It also doesn't say whether the field holds a timestamp or a duration. Calling it _elapsed settles that. It also follows the lower-camel underscore style usual for private fields.

Because the field is private, the rename stays inside this class. I just need to update every use: the resets in Run and Stop, the accumulate-and-compare step in Update, and the reset after the event. The strict greater-than comparison and the comment about repetition stay as they are. Other files may still need a look for reflection or serialized references to the old name. Existing tests covering timeout firing and repeat behaviour should pass unchanged. That is the check that nothing shifted.